In the ProfileTester main form, two designer-generated field names are sloppy. The menu strip is still called by its default name `menuStrip1`, even though its Text already reads "_mainMenuStrip". The Validate menu item's field is misspelled as `_validteToolStripMenuItem`. These names make the form harder to read and search, and they break the underscore-prefixed, descriptive naming that the other fields follow. Both should get clear, correctly spelled names. Nothing should change at runtime: the menu layout, captions, sizes and behaviour stay the same.

The form declares a `MenuStrip` field named `menuStrip1` next to fields like `_fileToolStripMenuItem` and `_profileGroupBox`. Those other names use an underscore prefix and say what the control is. InitializeComponent builds the strip, adds the File, View and Help items, and sets its Name to "menuStrip1" but its Text to "_mainMenuStrip". It then adds the strip to Controls, assigns it as the form's MainMenuStrip, and suspends and resumes its layout around the rest of the setup. So the intended name already sits in the Text property. The field and Name were just never renamed from the designer default.

The Validate item has the same kind of problem: its field is `_validteToolStripMenuItem`, with Name "_validteToolStripMenuItem". The caption "&Validate" is spelled correctly, so only the identifier and the Name string carry the typo.

The fix is a plain rename. `menuStrip1` becomes `_mainMenuStrip`, which matches the text it already has. `_validteToolStripMenuItem` becomes `_validateToolStripMenuItem`. Every use inside InitializeComponent has to follow the rename: the construction, SuspendLayout, Items.AddRange, Location, Size, TabIndex, the designer comment headers, the File drop-down AddRange, Controls.Add, the MainMenuStrip assignment, and the closing ResumeLayout and PerformLayout calls. I also want each Name property to match its new field name, as the designer would write it. Otherwise the next trip through the Windows Forms designer would show a mismatch and possibly rewrite things in a confusing way.

I considered leaving the Name strings alone and changing only the C# identifiers, since that is the smallest change that compiles. I don't want that. Name is what the designer uses to link serialized properties to the field. Keeping it in step avoids a half-renamed state. Changing Name only matters if something looks controls up by name string. That is unlikely for a menu strip and a menu item, but I should search the project for the strings "menuStrip1" and "_validteToolStripMenuItem" to be sure.

Other parts of the class probably use these fields outside InitializeComponent, most likely the Validate item. Event wiring for Click or Enabled toggling during profile loading could be in the constructor or in handlers further down the file. Any such reference has to be renamed too, or the build will fail. The compiler will catch missed C# references, so a clean build is the main check. Resource files or localization entries keyed by the old names would not be caught that way, so I need to check for those separately. Text, Size, TabIndex, Location and the order of items in both AddRange calls all stay exactly as they are. The visible menu should therefore be identical.

There is little runtime behaviour to test. A useful check is that the form builds and opens, that MainMenuStrip refers to the strip that holds File, View and Help, and that File still lists Select, Open, Validate, a separator and Exit in that order. Clicking Validate should do what it did before. If there is a UI or smoke test that finds controls by Name, it should now find "_mainMenuStrip" and "_validateToolStripMenuItem". It should also confirm that the old names no longer appear anywhere.